The map layers file carries a long list of using directives for lorriRo namespaces and an EGM2008Geoid import that don't resolve or aren't needed. Those directives fail against the current namespace layout. The file should compile with only the imports it actually uses.

The top of this file pulls in a dozen namespaces: lorriRo.SDK.Gdevice, lorriRo.SDK.Airplane, lorriRo.SDK.Communication, lorriRo.Config.RunConfig, several lorriRo.MapLayers.Layout sub-namespaces, ImageLayerManager, CenteredOnAirplane, lorriRo.Data.Siapi.MapData, plus EGM2008Geoid. Across the project, many names that look like namespaces are really classes under lorriRo, and other files are being changed to match. Some imports become using static, some aliases get corrected, and dead imports are dropped. Here I expect nothing in the file to need any of these imports, so I'll delete them. I'll keep System, System.Linq, System.Drawing and the Color alias to System.Drawing.Color.

I could convert each import to using static instead of deleting it, as other files do. I'd only do that for a type whose nested members are actually referenced. The body still needs a look for anything that resolved through these imports, especially geoid helpers and layout primitives. The real check is that the project compiles with no unresolved names and no new ambiguity around Color.